Level 1 has nowhere to trigger the level-up popup on demand. To check the popup, someone has to earn a level the normal way and wait for it to appear. I want a room reachable from the start room where walking in shows the next party member's level-up popup. Picking a reward should raise that stat, close the popup, and give control back. This makes the popup quick to check by hand and possible to cover with an automated test.

Right now Level1 builds the start room, links the sound, chest and door rooms eastward, and hangs the pool, shop, conversation and tutorial rooms off them to the north and south. The west side of the start room is unused. There is a TestEvent type that already shows the next party member's level-up popup, but no room places it. The simplest fix is a small TestRoom(x, y) builder, shaped like the other room builders, that adds a room and attaches the event with Event<TestEvent>. I then link it west of start at (-1, 0). I'm putting it in its own room rather than attaching the event to the start room so that starting the level never raises a popup by itself. I also update the Level1 summary so the layout description matches.

A test should start the level and give Garnet (party index 1) enough XP to level up, 100 in the test. It should drag rightward, then check that curRoom's name is "TestRoom", that exactly one LevelUpPopup is active and belongs to Garnet, and that GameController is disabled. After tapping Reward1, attack should rise by one, the popup should be inactive, and control should be enabled again. One thing to check: what TestEvent does when no party member has pending XP. I probably leave that alone here.